Policy categories come out empty unless the metadata entry is named with a vendor-specific key, CITRIXCATEGORY. Templates that use a plain, vendor-neutral category key get no category. Categories should be read from the generic key instead, so any template gets its category.

Today, while walking an object type's MetaData through com.Unwrap<IGPFMetaDataString>, the code compares each entry name against CategoryMetaData using StringComparison.OrdinalIgnoreCase. Only the first match counts, and if none matches the category stays empty. The constant holds "CITRIXCATEGORY", so a template that uses a generic "CATEGORY" key silently loses its category. The cause is that literal, not the matching logic. The fix is to set the constant to "CATEGORY" and bring the comment in line with it. I am not adding a fallback that accepts both names. That would quietly keep the vendor-specific key alive, and the sibling class that holds its own copy of CategoryMetaData is moving to "CATEGORY" the same way.

The comparison still ignores case, so "Category" and "category" still match. Templates that still use CITRIXCATEGORY will now have an empty category. Any data sources that produce metadata probably need to be checked to make sure they emit the new key. A test should check that the first CATEGORY entry sets the category, that later duplicates are ignored, and that an entry named only CITRIXCATEGORY now leaves the category empty.